The chance that a dropped coin turns into a blue coin is fixed inside the coin controller's drop loop. Anyone who wants to tune how rare blue coins are has to edit the controller itself. The rate should live with the other game settings, so designers can find and adjust it in one place. The current rate of 0.5%, about one in 200 coins, must stay the same. The controller's short, one-letter names for coin effects also make the pooling and auto-collect code harder to read than it should be.

In the drop loop, each iteration gets a CoinEffect from the reusableObject stack. If the stack is empty, it instantiates CoinPrefab instead. When isContainSpecial is set and Random.Range(0f, 1f) is at or below 0.005f, the currency for that one coin becomes Currency.BlueCoin. The coin is added to activeCoinList only if it is not already there, and then Explsion is called on it. The offline-claim burst uses the same pop-or-instantiate pattern, with Currency.Coin only. AddReusableObject removes the coin from autoCollectList and activeCoinList, deactivates it, and pushes it back onto the stack. Throughout all of this the coin is called e.

The real need is that the 0.005f threshold is a balance value with no name. I plan to read it from a GameSetting entry, SpecialCoinChance. I still need to add that entry, or confirm it exists, with a value of 0.005f. Keeping that value means the comment above the check, 0.5% or about 1 in 200, stays true. If the setting is changed later, that comment will go stale. I could point the comment at the setting, but for now I only want to move the number out of the controller. An alternative would be a serialized field on CoinController, settable in the inspector. That would spread balance values across scene objects, so a central setting fits better. The comparison stays <= against a float range. Swapping the literal for a named value must not change the operator, or the odds shift slightly.

The rename from e to coin is plain readability work. It goes together with similar renames in the fairy, coordinate, popup and battle-cat code. I'll apply it everywhere in this class: both spawn loops, AddReusableObject and AddAutoCollect. Renaming method parameters does not change their signatures, so callers of AddReusableObject and AddAutoCollect need no changes. The only risk is missing a spot and leaving a reference to e, and the compiler will catch that.

Some behaviour must stay exactly as it is. The per-coin currType resets to type at the start of every iteration, so one blue coin doesn't turn the rest blue. The offline burst never rolls for blue coins. The Contains checks still stop a coin from appearing twice in activeCoinList or autoCollectList. The threshold of 50 that triggers an immediate auto-collect flush is not touched.

For tests, I want to pin down three things. First, the setting's value is 0.005f, so the drop rate does not move without anyone noticing. Second, with isContainSpecial false, no coin is ever a blue coin, whatever the roll. Third, with the roll forced to or below the setting, that single coin gets Currency.BlueCoin and the others keep the requested type. A quick pooling check is also worth doing. A coin passed to AddReusableObject should leave both lists and come back out of the next drop active again.